The interaction category enum mixes kinds of entity with team relations. It has members like Missile, Enemy, Territory, BaseOwn and BaseEnemy. This makes damage rules and marker sorting awkward to read and extend. Categories should name only what kind of object something is, such as Projectile, Ship and Base. Team relation should be handled on its own.

This filter reads a candidate's InteractionCategoryId and rejects anything whose category is Missile, so projectiles never hit each other. It then resolves the team relation and asks TeamInteractionPolicy.CanDamage whether a Missile source may damage that category under the current Rules. Once the enum is reduced to entity kinds, Missile no longer exists, and the projectile concept becomes Projectile. That name also matches the Projectile member of the new replay actor kind. The logic here stays the same. Only the category name changes in both the self-exclusion check and the CanDamage call.

Relation is already passed separately through ResolveRelation, so nothing in this filter needs to encode friend or foe. Other places change too. GetMarkerSortingOrder collapses BaseOwn and BaseEnemy into Base, and marker callers move to Ship or Base. The CanDamage rule table and any authored or serialized category values probably need to be remapped and still need a look. A test should pin down two things: projectiles still ignore other projectiles, and the projectile-versus-category damage matrix gives the same results as before for each relation.